The captcha test no longer matches how the code field behaves. The field refuses any input longer than one character at a time, so filling it with the whole code at once fails. The test should enter the code the way a user types it. It should still prove three things: the right code passes in lowercase, no warning appears when it passes, and a wrong code is rejected.

Right now the test sets objDigitado.Text in one assignment to the whole shown text, lowercased, with its separating spaces still in it. It then expects CALTARIX_Conferir to pass. Only after that does it hook Executar_Exibir_Aviso, overwrite the field with "00000" and expect a failure. Since the editor refuses a paste of more than one character, both single assignments get turned away, so the first check fails and the second is never reached. I'll strip the spaces from sMostrado, lowercase it, and append one character at a time with Text += c. That mirrors real typing and keeps every change to one character. I'll do the same for "00000"; 0 is never drawn, so that code stays wrong.

I'm moving the correct-code check inside the try so the warning handler is already attached. Then I can also assert that sAviso stays null when the code is right, which the current test never checks. Because appending builds on whatever is already in the field, I'll call CALTARIX_Limpar before typing the wrong code. Without it, the zeros would be added after the valid code.